When a task has two instruments and its contact test is on, contact points run through the two-instrument test method. Reading such a point fails with a null-reference error instead of going on. The point should be read and skipped, and neither instrument's result list should get a process result for it. This matters because the failure stops any two-instrument run that includes a contact test.

RecordFirstUUTTestPoint, RecordSecondUUTTestPoint and RecordBothUUTTestPoint all take RunningInfo.RunningPoints.Current through an `as TProcessRunningPoint` cast, so `point` can be null. Each condition then reads `point.UUTType` before it checks `point != null`. The null check comes too late to help, because the dereference has already thrown. A contact point is probably not a TProcessRunningPoint, so the cast gives null and the first operand throws. What should happen is that the whole condition is false and nothing is recorded.

The smallest correct fix is to move `point != null` to the front of each condition. The `&&` short-circuit then guards the UUTType and RecordAble reads, and when `point` is non-null the logic is exactly what it is now. I could add a separate early return at the top of each method, but the existing condition already means to guard against null. Reordering keeps the three methods alike and leaves the later handling of TCompositionRunningPoint alone, including its early returns when a device point is missing. All three methods have the same flaw, so I fix all three, not only the one a contact run happens to reach first.

For the test, I build two RTDs and a running list holding one TContactRunningPoint, then move to it. I create TwoUUTTestMethod by reflection and call ReadingCurrentTestPoint, first with false and then with true. The second call should return true, and FirstRunningResultPointList[0] and SecondRunningResultPointList[0] should both stay empty. The RTD setup is repeated in the existing skipped-point test, so I move it into a shared helper.